In Player.GetInput, the local values read from the keyboard and mouse are named i1 through i6. That tells a reader nothing about which axis each one drives. It is especially confusing because they are not used in numeric order: inputRotation is built from i5, i4, i6. Anyone changing the controls has to trace every key binding to work out which value means what. I want these locals to have names that say what they do, such as strafe, lift, forward thrust, pitch, yaw and roll. Behaviour must stay exactly the same.

GetInput currently builds two vectors. inputPosition is made from three integers, each one a key pair: E minus Q, Space minus LeftControl, and W minus S. The last of these is doubled when LeftShift is held and the value is positive. inputRotation is made from two mouse-derived floats and one key-pair float, A minus D. Its order is i5, then i4, then i6. i5 is the negated, clamped vertical mouse offset and i4 is the horizontal one. So the numbering does not match the vector slots, and that mismatch is the main thing making the method hard to read.

I will name each local after the movement it produces. E/Q becomes strafe, Space/LeftControl becomes lift, and W/S becomes thrust. For rotation, the vertical mouse value becomes pitch, which fits the existing comment that moving the mouse up pitches the nose up. The horizontal mouse value becomes yaw and A/D becomes roll. inputRotation then reads as pitch, yaw, roll, which lines up with the x, y, z slots. That makes the earlier i5/i4 ordering look intentional rather than like a typo. I could instead renumber the locals or add comments, but names that carry their meaning remove the need for a lookup. Renaming the fields inputPosition and inputRotation is out of scope, because other methods such as ControlPosition read them.

Everything else stays identical: the expressions, the clamping, the yRatio and xRatio calculations, and the Shift boost condition, which now reads thrust > 0. All of these are locals inside one method, so nothing outside GetInput is affected. I only need to replace every occurrence, including the self-referencing multiply on thrust. I also need to check that no name collides with a field of the same name elsewhere in the class. If one did, it would probably be shadowed silently, so that still needs a look. The existing comments stay accurate; the one saying Shift produces z = 2 still describes the third component.

A test, if one exists, should confirm that the same key and mouse states produce the same inputPosition and inputRotation as before. In particular it should check that W plus LeftShift gives z of 2, that S plus LeftShift stays at -1, and that mouse movement still lands in the x and y components of inputRotation in the same order.